On the guestbook's post-a-message page, posting does not work properly. The captcha is rejected even when it is typed correctly. The chosen face icon and picture are not stored as the numbers the user picked. The breadcrumb link back to the guestbook points at a page outside the guestbook's own folder. Visitors should be able to post with a correct code, have their selected face and picture saved and shown, and get back to the message list from the breadcrumb.

The submit handler compares the entered code with a cookie named "VCode". The captcha generator probably writes its value under "CheckCode", so the lookup finds nothing or a stale value and every post fails the code check. I'll check the generator to confirm the name, then read "CheckCode" here. The empty-code and wrong-code messages stay as they are.

The face and picture numbers come from stripping a folder prefix off the selected value: "BBS_Face/s_" for the face, "BBS_Pic/" for the picture. That only works if the value matches the prefix built from the enum exactly. Even then the ".gif" extension is left on, so StrHelper.ToNum probably gets something like "3.gif" and returns a default instead of the number. Adding more string replaces would still depend on the exact path form, whether it is relative, "../", or uses a different case. Path.GetFileNameWithoutExtension drops both the directory and the extension whatever shape the path has. After that the face name only needs its "s_" prefix removed. This also matches how the admin reply page now builds its image URLs, "../BBS_Face/s_" + Face + ".gif" and "../BBS_Pic/" + Pic + ".gif", so the stored numbers have to be the bare file numbers.

The breadcrumb's middle link pointed into a BBS_Article folder. It should go to BBS.aspx next to this page, which is probably the listing page whose stylesheet path is also being fixed. A test should post with a matching "CheckCode" cookie and pass the validation. It should also check that selecting "s_5.gif" stores face 5, that picture "7.gif" stores 7, and that the breadcrumb points to BBS.aspx.